The earn-coins screen test sets the last-earn time by writing six separate time preferences by hand. New store tests need to set the next-gift time the same way. Tests should set a stored game time in one readable step, so the key layout cannot drift between tests.

Right now EarnCoinsButtonFirstTimeThenAfterTwoMinutes in ScreensTests builds a DateTime from DateTime.Now minus the given minutes. It then writes it as six ints: "yearEarnCoins", "monthEarnCoins", "daysEarnCoins", "hourEarnCoins", "minutesEarnCoins", "secondsEarnCoins". The gift countdown test I'm adding to StoreTests needs the same layout with the "NextGift" suffix, and it needs it twice. Copying the six calls again invites a typo. The odd "days" and "minutes" prefixes are easy to get wrong.

I'll put a static SetTime(name, time) helper on SceneTest, the shared base. It pairs the prefixes with the DateTime parts and writes each as an int preference. Then the earn-coins test becomes a single call with "EarnCoins". Because the key order and prefixes stay the same, the earn-coins test should keep its current behaviour for every InlineData case. The gift test will call SetTime with "NextGift" and should pin down that a countdown that ran out shows the gift button and then ticks again after a claim.